The hierarchical object manager no longer builds: it still calls a tree-view refresh method that the tree control no longer provides under that name. The refresh button and the post-save reload of a newly created record need to work again against the control's current reload API.

The manager reloads the tree in two places. The desktop refresh button handler passes null, so the tree reloads without targeting a record. The after-save handler reads the new record id from the "Neuer Datensatz" field and passes it, so that record can be targeted. Both call HierarchicalTreeView.RefreshAsync. The tree control's method for this is now LoadChildrenAsync, which takes the same id-or-null argument, so these two calls are the only things that need to change. I should still search the project for any other RefreshAsync callers on this control.

I'm keeping the call sites, the argument passing and the try/catch logging exactly as they are. Renaming the method back, or adding a forwarding wrapper in the control, would only preserve a stale name. One thing to check is that LoadChildrenAsync with null still means a full reload and not "load root children only". Tests should cover two cases: the refresh button reloads the whole tree, and saving a new record reloads the tree and selects that record's id.